Three DrateVio Virtual 2 classes each have their own private copy of the same helper. They are the CT-e inutilização/evento class, the CC-e class and the MDe class. The helper reads the trimmed text of a named child element from a SEFAZ XML node and returns an empty string when that child is missing. The copies have different names (Texto and Valor) and different parameter types. Any fix or change to how these child values are read now has to be made three times. I want a single shared definition that all three classes use, with no change to the values they store or return.

The CT-e class saves an inutilização. It looks up the `infInut` node in the request and in the SEFAZ response, and it throws if either one is absent. It then reads `cStat`, `xMotivo` and `nProt` from the response, and `nCTIni`, `nCTFin` and `xJust` from the request, all through a private static `Texto(XmlNode, string)`. That helper selects `*[local-name()='nome']`, so it ignores namespaces. It returns `InnerText.Trim()` or `string.Empty`. The CC-e and MDe classes each carry a private `Valor(XmlElement, string)` with the same body. These are the same function three times.

The shared XmlExtractorSefaz class in the DrateVioVirtual2 namespace already collects SEFAZ XML reading helpers, such as the child lookup and `ExtrairCodigoStatus`-style status extraction. That makes it the natural home for this helper. I'll add an `internal static string Valor(XmlNode pNo, string pNome)` there. The parameter is `XmlNode`, not `XmlElement`, because the CT-e call sites pass `XmlNode` values that come from `SelectSingleNode`. An `XmlElement` argument converts implicitly, so the CC-e and MDe callers need no edits. Making it internal keeps the helper out of the assembly's public surface. The three classes live in child namespaces (`.CTe`, `.CCe`, `.MDe`).

There are two ways to reach the helper. One is to qualify every call as `XmlExtractorSefaz.Valor(...)`. The other is a `using static` directive at the top of each file. I prefer the `using static`, because the call sites stay identical in the two classes that already say `Valor`. In the CT-e class the only change is the rename from `Texto` to `Valor`. The existing method is named `Valor`, and keeping that name avoids touching more lines than needed. Once the directive is in place, I have to delete the private copies. If I left them, the class's own member would shadow the imported one. That would quietly defeat the point and might draw a warning about an unused private method.

Behaviour should not change. The XPath, the trimming and the empty-string fallback are character-for-character the same. `Convert.ToInt32` on an empty `cStat` or `nCTIni` still throws a FormatException as it does today. That is existing behaviour I'm not addressing here. Two things still need a look. The first is whether XmlExtractorSefaz is a static class or at least declares its members static, which `using static` requires to import `Valor` cleanly. The second is whether anything else in those three files declares a member named `Valor` that would clash. In the MDe class there is also a private `Numero(string)` next to where the old helper sat. It is unrelated and stays put.

Beyond these three files, there may be other private copies of the same pattern elsewhere in BLL. It would be worth a search for `local-name()='"` to find them. I'll keep this change to the three known duplicates.

Tests should pin down the shared helper directly. A namespaced child should return its trimmed text. Leading and trailing whitespace should be stripped. A missing child should give an empty string. Only direct children should match, not deeper descendants. On the CT-e side, a test should feed a sample `inutCTe` and `retInutCTe` pair and check three things: that `cStat` 102 produces a successful `RetornoDrateVioVirtual2Simples` whose message is "102 - " followed by the motive, that another status produces a failure, and that the parsed start and end numbers reach the insert parameters unchanged.